The UI tests switch Settings tabs inconsistently. Some only set SelectedIndex, optionally followed by DoEvents. Others also simulate the mouse-up that the main window reacts to. Tests that skip the mouse-up may not reach the state a real user's tab click produces. Every tab switch in the tests should behave like a real click.

Right now the reading and system tests change tabs by setting form.TabControlSettings.SelectedIndex and then calling Application.DoEvents. Some do it mid-test with no follow-up at all. The profile and PCB tests additionally raise OnMouseUp on the tab control through Meter.Raise. The helper comment I'm adding to Meter says the main window acts on the tab when the mouse comes up. If that is right, tests that only change the index probably never run that handler, and they pass or fail against a half-switched form.

The fix is one helper in the Meter module that sets the index and raises a left-button mouse-up, mirroring what the profile tests already do. All the tab switches then go through it: setup in ReadingTests and SystemTests, the mid-test switches to tab 2, and the logging test's hops between tabs 1 and 0. Dropping DoEvents is probably fine since the raised event runs synchronously, but that's worth confirming. The existing assertions, such as Left Hand display swapping the diode labels, should keep holding.